Copying a multi-dimensional array whose dimensions do not start at index zero goes wrong. The copy reads and writes the wrong positions, or fails outright, because it walks positions counted from zero and not the array's real indices. Arrays with non-zero lower bounds should copy and convert element by element exactly like zero-based ones, with every element landing at its own index.

Right now the loop sets each extent in s to upper bound plus one minus lower bound. It starts every digit of p at zero, and on each carry it resets the digit to zero. That p is passed straight to old.GetValue, and probably to the matching SetValue on the new array as well. Those calls take real indices, not offsets. So whenever any lower bound is non-zero, the odometer addresses indices 0 through extent-1. That is out of range or shifted, and the comment already admits the code only works when every lower bound is zero. The cause is that p is a zero-based counter fed to APIs that expect true indices.

I could keep p zero-based and add the lower bound at each GetValue and SetValue. The simpler change is to make p hold the real indices. Start each digit at old.GetLowerBound(j), reset a carried digit to old.GetLowerBound(cn), and make s[cn] the exclusive limit, which is GetUpperBound(cn) + 1. With that, the existing comparison p[cn] >= s[cn] still triggers the carry correctly.

This relies on the target array having the same bounds as old. I expect CreateArrayCopy keeps them, but I still need to check that it really does. The total count ln must stay the product of the extents. A test should copy a 2-D array with bounds such as 3..5 and -1..1 and check that every index maps to the right converted value. It should also confirm that zero-based arrays behave as before.